The center misallocation setup report endpoints take their inputs as a positional parameter list, but the controller gives those positions names that don't match what clients actually send. Positions 2 to 5 of the report-data call are the GL number range and the expense GL number range, not class and type codes. The two trailing flags, and the single flag of the center list call, are the current and previous flags, not sub-account and active-account options. Anyone reading or debugging the endpoint is misled. The names and comments should describe the real parameters, and the order and conversions should stay exactly as they are.

Today the report-data action reads eight entries from paramList. It converts entries 0 and 1 to DateTime, entries 2 to 5 to Int32 and entries 6 and 7 to Boolean, and passes them in that order to GetRptCenterMisAllocSetupCenterReportData. The locals are called ClassCtaCos, ClassCtaDoc, ClassCtaProv, TypeCtaCos, SubCuentaChecked and CtasActivasChecked, and the comment speaks of "four class and type codes". The list action reads only index 0 as CenterOptChecked and passes it to GetRptListCentersReportDataList. What clients send in those slots is a GL number from and to, an expense GL number from and to, and current and previous flags. The names describe a different screen's inputs, and the comment repeats that mistake.

Clients depend on the positional contract, so I keep every index, every Convert call and the argument order to the service exactly as they are. I change only the local names and the comment: GLNumberFrom, GLNumberTo, GLNumberFromExp, GLNumberToExp, CurrentChecked, PreviousChecked, and CurrentChecked for the list call. Wrapping the list in a named request object would also clarify things, but it would break every caller that posts a plain list. The sibling report controllers get the same kind of renaming, so a narrow rename keeps them consistent. I keep the file's habit of fully qualifying System rather than adding a using directive.

Behaviour must not move, and that includes the edge cases. A null int entry still becomes 0, a null flag still becomes false, and a list with fewer entries than an action reads still fails inside HandleException as before. The service and repository parameter names probably carry the same misleading names and still need a look so the whole chain reads consistently. A test should pin the mapping: given a known eight-entry list, the service receives both dates, the four integers in positions 2 to 5 in order, and the two flags. Given a one-entry list, the center list call receives that flag.